Several forms refill their grid's binding list with the same hand-written sequence: suspend change events, clear, re-add every item, re-enable events, reset bindings. The duplication invites drift between forms. The cart form should refill its display the same shared way, without changing what users see.

Today LoadCart in CartForm turns off RaiseListChangedEvents on cartItems, clears the list and adds each Clss_Sepet from ownerItems when that is non-null. It then turns events back on and calls ResetBindings, so the grid redraws once. The customer form's Listele repeats the same steps with a filtered sequence. I want one shared helper, GridHelper.Refill, that takes the binding list and any enumerable, and both call sites use it.

The null case is where I have to be careful. The old loop simply skipped a null ownerItems and left the list empty. So I pass ownerItems ?? Enumerable.Empty<Clss_Sepet>(), which needs System.Linq. The total label and caption logic stay exactly as they are. The helper itself still needs a look, to confirm that it restores RaiseListChangedEvents and resets bindings the way the old code did. A test should pin down that LoadCart with a null owner gives an empty list. It should also check that with a non-null owner it gives the same items in the same order, with one reset notification.